Two zone tests in ZoneTests are the same check written twice. One checks that entering Destination shows the level-complete dialog after a delay. The other checks that entering FailZone shows the level-failed dialog after a shorter delay. Only the zone name, the dialog and the timing differ. They should become one test covering both cases, so the shared behaviour is described once and kept in step.

Right now DestinationCompletesThreeSecondsAfterAColliderEnters and FailZoneFailsTwoSecondsAfterAColliderEnters follow the same steps. Each loads level 1 and sends the Tractor into a zone. It then waits just under the threshold (2.9 for Destination, 1.9 for FailZone) and asserts the dialog is still inactive. After another 0.2 it asserts the dialog is active. The only differences are the zone name, the wait before the first assert, and which Alldialogs entry is checked (levelComplete or levelFailed). I'll merge them into one Theory with InlineData rows that pass the zone and the "just before" wait as strings, and concatenate both into the Play.Do script.

I could pass the dialog itself as a parameter, but InlineData only takes constants and the dialog exists only after Play.Level runs. So I'll pick it from the zone name inside the test. The timing strings stay exactly as they are, and the 0.2 step is shared, so each case still checks both sides of its threshold. The pair of checks must stay: inactive just before the threshold, active just after.